Launching the host boots the game and runs commands, but nothing in the output says when the game has finished loading. The output should report once that loading is done, so that scripted launches and tests can tell the game came up before reading the rest of the output.

Right now the program's entry point does its own loop. It calls Boot.Start with the save folder, reads lines and passes each to Boot.Execute, stops if Execute returns false, and otherwise calls Boot.Quit at end of input. Boot already tracks AllLoaded through its OnAllLoaded handler, but nothing prints it. I'll move the loop into Boot as a Run method that takes the save folder, a reader and a writer. After each command it prints the loading message on the first command where AllLoaded turns true. Keeping the loop in Boot, next to AllLoaded, lets the caller pass the writer and leaves the entry point a one-line call.

The message comes after a command's output, because loading probably finishes during a wait. When Execute returns false, Run returns without calling Quit, as the old loop did. At end of input Run calls Quit. Tests should launch the host as its own process with a temporary save folder. They should assert the loading line appears, and that a second launch on the same save continues from the first launch's progress.